The code that parses a trailing " (n)" counter off a name during rename is hard to read because the position of the opening parenthesis is held in `p` and the extracted number text in `s`. Give these locals descriptive names, updating the explanatory comment to match, so the logic is easier to follow. Behaviour must stay exactly the same.

When `rename` ends in ')', this block finds the last " (" with LastIndexOf. It needs at least one character between " (" and the closing parenthesis. It takes the text between the two, checks that every character is a digit from '0' to '9', and if so parses it into `ext` and cuts `baseName` down to the part before " (". All of that is fine. The only trouble is that `p` and `s` tell the reader nothing, and the worked example in the comment ("Va (12)", length 7, position 2, Substring(4, 2)) uses the same cryptic name.

I'll rename `p` to `openParen` and `s` to `digits` everywhere in the block, including the comment. Nothing else changes: the bound `openParen < rename.Length - 3`, the substring arithmetic, the digit loop and the default `ext = 1` all stay as they are. Since the behaviour is unchanged, the existing rename tests should be enough. If any are missing, they should cover "Va (12)" giving base "Va" and 12, "Va ()" left as is, and "Va (1a)" left as is.